When the battle HUD exits at the end of a game, it waits a hard-coded 3 seconds. That number appears in two separate places: the exit itself and the reported exit time. It can silently drift from the end-game delay used elsewhere, or from each other. The exit delay should come from a single shared end-game value. The vague local name in the particle pool setup should also be made clearer.

At the HUD location, `ExitScreen` calls `base.ExitScreen(flowLinkOnComplete, exitDelay)` with a local `const float exitDelay = 3f` and returns that delay. When the flow facade's current location is `HUD_LOCATION`, `getExitTime` returns its own literal `3f`, and otherwise it defers to `base.getExitTime()`. These two numbers must match, or the reported exit time won't match the delay actually used. Nothing ties them together or to the class's notion of the end-game delay. I want both to read `END_GAME_DELAY_TIME`, which the class probably already has for this purpose. I still need to confirm it is a compile-time `const`, because it initialises a `const` local. I also need to confirm its value, since if it isn't 3 the exit timing changes. I prefer that to a new constant just for exit, because the exit pause is meant to be the end-game delay, not a separate number.

While I'm in this file, I'll rename `obj` in the particle pool loop to `particleObject`. The loop reuses it for the coin, food and wood instances, and the new name says what it holds. This is a pure rename with no behaviour change. A test should check that at `HUD_LOCATION` the value `getExitTime` reports equals the delay `ExitScreen` returns. Elsewhere, the base class behaviour should be unchanged.